The device jobs name the same thing in several inconsistent ways. Reading the change counters before a write is passed as ReadFull in one job, ChangeCounter in another, UploadOperation or nothing elsewhere. Writes are passed as Write, writeToDevice or UploadAndDownloadOperation. Jobs also test for completion as Done in some places and doneOK in others. Every caller should use one shared set of operation and job-state names so the jobs read and behave alike. This file should follow that set too.

In this job the change counters are loaded by constructing SpecialCommFunctionChangeCounterP3 with CommFunctionOperations.ReadFull. The job then polls it each step until CommFunctionState equals CommJob.JobStates.Done, both in waitingBaseData and waitingReloadChangeCounter. The reload job is polled the same way against JobStates.Done.

The sibling jobs spell the same concepts differently. Completion is Done in some and doneOK in others. The counter read is ReadFull, ChangeCounter, UploadOperation or nothing, depending on the file. Writes are Write, writeToDevice or UploadAndDownloadOperation. The enums are being cut down to a small vocabulary: upload and download for operations, done for the finished state. The old members will no longer exist, so every caller has to move at once or the build breaks. That is why I am renaming rather than adding aliases. Aliases would keep the spread alive.

For this file, reading counters is an upload from the device, so ReadFull becomes upload. All three completion checks become JobStates.done. The success and failure handling after each check stays as it is. Files still using doneOK need a look. Their comments mention "doneOK", and those comments probably need updating. Whether doneOK ever differed in meaning from Done is also worth confirming before collapsing them. Other uses across the project still need a search. A test should drive this job through base data, reload change counter and reload, and check that it advances exactly when the loader reports done and keeps its Success outcome.